The magic tower auto-play robot's search for a path or target can queue the same map cell more than once. Cells reachable from several neighbours are expanded repeatedly, which wastes work and can mislead the robot when it climbs floors or heads for the weakest monster. Each cell should be considered once.

Both breadth-style searches in MagicTowerRobot use a tryAddCellPosToHandle lambda that looks up the cell through magicTowerMainWnd.GetCell and returns early only when the position is already in handled. A cell that is already waiting in toHandle but not yet processed passes that guard. So when two neighbours of the same cell are expanded before it, it is queued twice. That duplicates work, and depending on how parents or costs are recorded further down, it probably also lets a later, worse entry overwrite the first one.

The fix is to treat "queued" the same as "handled" in the guard: skip when the position is in handled or in toHandle. I apply it to both copies of the lambda so the two searches stay consistent. I could mark cells handled at enqueue time instead, but that changes what handled means elsewhere in these methods, so the narrower guard is less risky. Contains on toHandle is linear if it is a list, which is acceptable for a tower floor. A test should drive the robot to the weakest monster, up a floor, and back down, and check where it ends up.